Clicking the column header of a search grid in the customer/account picker forms currently counts as choosing a row. It closes the dialog with OK and returns some account. A header click should select nothing and leave the dialog open. Only a real row click or double-click should pick an account.

The grid click handlers, such as dataGridView1_CellMouseClick on the account search form and dataGridView1_CellMouseDoubleClick on FrmSelCustomer, probably take whatever row is current and set HesabID and DialogResult. They do this without looking at the event's RowIndex. A click on the header arrives with RowIndex -1, so the user who only wanted to sort or resize still gets a result and the dialog closes. The fix is for each handler to return early when the event args carry a negative row index. It should not try to map the header click to the current row.

Tests still call these handlers with null args, so a null event has to keep the current behaviour of choosing the current row. The same guard probably belongs in every grid picker, including FrmSearchFishCode. The test should fire a header click with RowIndex -1 and check that DialogResult stays None. A following normal call should still return the expected account with OK.